On the character creation screen, the random-name button does nothing when tapped, and the screen opens without a generated name. Players should see a random name ready when the screen appears and get a new one on each tap, so creating a character needs no typing.

Right now CreationRole's Awake wires click handlers only for the male and female portraits, then calls refurbishMan so the female portrait starts selected. Start is empty. InitRandName exists but nothing calls it at startup, and nothing listens on the ButtonRand child. So the name stays unset until the player types one, and the button is dead. I'll hook ButtonRand's onClick to OnRandName in Awake, next to the other UIEventListener registrations. I'll call InitRandName from Start rather than Awake, probably so any name data it reads is set up by the time it runs. That ordering is worth a second look.

This goes with the LoginPanel work, which wires up its name button and stops resetting the saved server index on every fetch. In the movie path I'll change the ShowGameMoive call to go through b.BattlePlay instead of the doubled BattlePlay.BattlePlay. What b refers to is unclear, so I need to check it resolves to the intended type. A test should confirm three things: a name is filled in when the screen opens, each tap on ButtonRand changes it, and the portrait selection still starts on female.